Code that checks results from the AR instrument comms layer refers to the "no error" value of ArCommsErrorCode by several different names: NoError in most places, Success in one, NONE in another. That makes success checks harder to read and search for. All of them should use one name, None, and behaviour should stay exactly the same.

In this class, three places compare a result with ArCommsErrorCode.NoError. One is the result of GetIntValueToStore on replies[4], which decodes ControlNormalForceOptions. The other two are the results of GetDoubleValueToStore and GetIntValueToStore at the start of StoreDoubleValueToArray and StoreIntValueToArray, before each switch on index. Elsewhere the same success check is written as Success in one oscillation class and NONE in a communications reply handler. The enum's success member probably needs to be settled on None, and every caller has to follow. A search-and-replace over the solution is the practical route, because one missed reference breaks the build.

This is a rename only: each check keeps its sense of "equals success" or "does not equal success", so nothing should behave differently. One trap is ActualCommsError.NoError, a member of a different type that also appears in this code. It stays as it is, and a blind replace of "NoError" would wrongly catch it. While editing nearby files I can also drop a few using directives that appear unused, but I need to confirm each one compiles cleanly without it. A clean build is the main check. Existing tests should show that a well-formed reply still stores its values and a malformed one still returns the error code.